The item group messages have been shortened: a duplicate name now returns "<name> exists" and a save returns "<name> saved". Group details no longer carry a product category. The item and item group tests still expect the old wording and still build group details by hand. They also repeat the same setup in several places. Bring the tests in line with the new behaviour and make them more compact, so that they fail only when real import, stock, pricing, grouping or lookup behaviour breaks, and not because of wording or boilerplate.

Today the test class builds its fixtures with a `Table(columns, params rows)` helper and an `Import` wrapper. The wrapper fills in the six part columns and calls `insertSAPart`. Almost every other call to `Table` passes a custom column list first, so the common import case hides behind a second helper. Many facts are also asserted one line at a time. For example, the import test checks the result string, then a tuple of part fields, then the plant's part count as a separate line. The group test expects "Item group pads already exists", which no longer matches what `AddItemGroupDetail` returns.

The root need comes from the data-access side. The group messages dropped their "Item group " prefix. `PRODUCTCATEGORY_ID` is gone from `ItemGroupDetailMaster`, and group filtering in `GetItemList` now matches only on part, part family or subcategory. The tests have to follow that. I also want to reduce the noise around the tests.

I'll flip `Table` so the rows come first as one semicolon-separated string. The columns become an optional second argument that defaults to the part-import columns. With that, `Import` is no longer worth keeping. Every import becomes `_items.insertSAPart(Table("..."))`, and the stock and price sheets simply pass their own column list second. I considered keeping `Import` and only adding a default, but two helpers for one idea is what I'm trying to remove.

Next I'll merge related checks into tuple assertions and rename the tests to match what they now cover. The added part count joins the import tuple. The duplicate-name message and `IsItemGrpExist("PADS")` go into one assertion. The subcategory, part-family and part counts go into another. In the group test I'll stop hand-building a detail list. Instead I'll feed `AddItemGroupDetail` from `_groups.GetAllItemDTLByFilterid(5, "", "1", 1)`, the same way the "Disc" group is already built with filter id 3. Which level 5 selects still needs a quick look, but the later assertions on pads should tell me if I've picked the wrong one.

In the lookup test, the `UpdateItem` call currently renames part 1 to "Pad A", which is already its name. So the listing assertion can't tell whether the update took effect. Renaming it to "A" makes the ordered name list actually prove the update. The price-list and invoice-part checks will compare `PART_ID` rather than names, so a rename can't mask a wrong row. For the empty-filter case, I'll pass null and 2 in the positions that `GetAllItemDTLByFilter` probably expects for that lookup. The current call puts 2 in the fourth slot. I need to confirm the parameter order before relying on it.

I also move the `_items` and `_groups` construction to the top of the constructor, ahead of the seed saves, so setup reads in order. The things the tests must keep pinning down are these:

- The exact import summary "1 added, 1 updated, unknown plant for D4".
- The updated fields of part A1, and the plant count of 3.
- The duplicate-name refusal being case-insensitive in both the message and `IsItemGrpExist`.
- Category lookups returning "Brakes".
- The invoice filter returning part 2 for one argument and nothing for the other.

None of the tests should reference the removed product-category field on group details.